The callback-ordering test for the SDK's solution, process and module events covers loading, adding, renaming, running, stopping, clearing history and saving. It never deletes a process or closes the solution. So nobody checks that deleting a process raises the solution manager's process-unregister notification, or that closing the solution raises its close notification, or where each falls in the event sequence. Extend the test to cover deleting a process and closing the solution. Subscribers rely on these notifications to tear down per-process and per-solution UI state.

The existing test wires a lambda into each callback it cares about. Every lambda appends a tagged string to a shared list, then the test drives the SDK through a fixed sequence of calls and compares the list to an exact expected array. The sequence ends with clearing module history and saving the solution to a temp path, and the expected array ends with "cleared 1" and "solution .sol new". The solution manager also exposes OnProcedureUnRegister and OnCloseSolutionCallBack, but nothing subscribes to them, so deleting a process or closing the solution goes unchecked.

I'll follow the test's existing style. I'll add two more lambdas of the delegate types ProcedureUnRegisterCallBack and CloseSolutionCallBack, subscribe them alongside the others, and unsubscribe them in the teardown block so later tests sharing the static Sdk don't see stray entries. The lambdas ignore their info argument and record fixed strings, "process unregister" and "closed". I don't yet know what fields those info types carry, so I won't guess at their contents. That keeps the assertion about ordering and firing, not payload.

Placement matters for the ordering claim. I'll call DeleteOneProcess(10004) after clearing module history and before the save. Process 10004 already appears in the continuous-status strings, so it exists at that point. I'll put CloseSolution() after the save so the save event is recorded before the close event. The expected array then grows to "... cleared 1", "process unregister", "solution .sol new", "closed".

One thing to confirm is whether deleting a process triggers any of the other already-subscribed callbacks, such as a save notice or a continuous-status update. If it does, the exact-sequence assertion would fail, and I'd need to add those entries too. Whether CloseSolution fires anything besides the close callback also needs a look. The strict equality check is what pins down that each new action produces exactly one event, in that position, and nothing extra. It also keeps the order of the existing events unchanged.